Icons decoded from embedded base64 strings sometimes fail later, when they are drawn or saved, because the memory stream behind each image is closed as soon as the image is created. Icons should stay usable for the whole time they are in use.

Right now the helper decodes the base64 literal into a MemoryStream inside a using block and returns Image.FromStream(ms). The using block disposes the stream on return. GDI+ requires the source stream to stay open for the image's lifetime, because it may read from it lazily during drawing or saving. So an icon can load without error and then throw later, far from where it was created. That is hard to trace. A malformed literal still throws FormatException from Convert.FromBase64String when the icon is first requested, and that part stays as it is.

I'll drop the using block and leave the stream open. A MemoryStream holds only managed memory, so leaving it undisposed leaks nothing unmanaged, and it will be collected along with the Image. Another option is copying into a new Bitmap so the stream can be closed, but that decodes twice and can alter pixel format or metadata. Keeping the stream is simpler. A test should load an icon, force a full collection, then draw it and save it to a stream, and expect no exception.